The create-job tests write rows into the project inspection, application/project and inspection log tables and leave them there. Later tests in the shared web collection then start from changed data and can fail depending on run order. Each create test should leave these tables as it found them.

Right now CreateJobTests only keeps the WebApp from the "web" collection fixture. Nothing puts the database back after a test. Its tests submit the "Create Inspection" form, so they probably insert into PROJINSP, APPROJ and PROJINSPLOG. Because the collection shares one database, those rows carry over into other tests. Wrapping each test in a transaction won't work, because the writes go through the web app on its own connection. A fixed cleanup that deletes "what the test created" would depend on knowing the keys in advance. Taking a snapshot of the whole table is simpler and catches every side effect.

xUnit creates a new class instance for every test. So the constructor can copy each table into a CJ-prefixed copy with CREATE TABLE AS SELECT, and Dispose can empty the real table, reinsert the rows from the copy, and drop it. I drop any leftover copy first in case an earlier run aborted. The restore relies on the column order matching, which holds because the copy comes from SELECT *. Db.Execute's exact behaviour still needs a look. A test should confirm that row counts after a create test equal the counts before it.